The tiles on this tilemap never change colour. They are meant to either stay orange or cycle their hue every frame, but they keep the tile asset's original colour. Per-cell colouring should actually take effect so the block effects show up in play.

Right now the loop over ExistingTilesPos calls SetTileFlags with TileFlags.LockColor on each occupied cell. The comment explains this as a way to keep the tile asset's flags from overriding the colours. That reasoning is backwards. LockColor is the flag that makes a cell ignore SetColor. By setting it, we guarantee that the orange colour and the hue shift in Update never apply. A tile asset usually carries LockColor by default, which is why the cell has to be unlocked before SetColor can work.

The fix is to clear the flags with TileFlags.None, still before any SetColor, and to rewrite the comment and the class summary to match. Removing only LockColor while keeping other flags would need the current flags to be read back, and this component has no need for that. A test should check that after Start the cell's colour matches the value SetColor gave it: orange, or a changing hue across frames.

One more thing needs a look. The loop uses `tilemap` before `tilemap = GetComponent<Tilemap>()` is assigned, so it probably depends on an earlier assignment elsewhere in the file.